When a user opens an AR payment in Edit mode but only has knock-off rights (AR_PMT_KNOCK_OFF) and lacks full edit rights (AR_PMT_EDIT), the button for changing the local payment amount still appears for foreign-currency debtors. Such users should not be able to change the local payment amount, so the button should be hidden for them.

Right now simpleButtonChangeLocalPayment is visible whenever the form is not in View mode and the debtor currency differs from the general setting's LocalCurrencyCode. It does not look at access rights at all. So a user who reaches Edit only for knocking off invoices still gets a control that changes the payment's local amount, which is beyond what their right should allow.

I keep the existing rule and add one exclusion. In Edit mode, when IsAccessible("AR_PMT_EDIT", false) is false and IsAccessible("AR_PMT_KNOCK_OFF", false) is true, the button stays hidden. New payments, full editors and local-currency debtors keep their current behavior. Other controls that change header values for knock-off-only users probably need the same check, which still needs a look. A test should cover Edit with knock-off only (hidden), Edit with full edit rights (visible), and View (hidden), each with a foreign-currency debtor.